SequenceParser picks the wrong rule alternative in decision 25: a filename argument, and a form whose next lookahead token is a closing parenthesis, comma or end of input, are both handled as alternative 3. Each should reach its own alternative so it is built correctly.

In the prediction for decision 25, the branch where LA25_3 is RPAREN, EOF or COMMA sets alt25 to 3. The FILENAME case sets it to 3 too. Both route to whatever alternative 3 handles, so these inputs probably get the wrong structure or the wrong actions after parsing, even without a syntax error. The filename case should pick alternative 4. The case where the item ends right at a closing parenthesis, comma or end of input should pick alternative 6. Those are the alternatives whose bodies match these forms. The neighbouring branch for numeric and symbol lookahead (UINT through SINT, OLDHEXINT through ORDINALINT, SYMBOL, LONGHEX through BINPAT) keeps its current choice, and I'm leaving it alone.

I'm only changing the two alternative numbers and keeping the lookahead tests as they are. Rewriting the decision logic would risk changing which token sets are accepted. I still need to check that the switch arms I'm not touching map to the right alternatives, and that the bodies of alternatives 4 and 6 really consume a FILENAME and the bare terminated item. A test should parse a filename argument, and an item followed by each of ), comma and end of input. It should assert the resulting structure for each of these cases.